The speed-scale formulas in the meteor controllers are cluttered with redundant float casts. Once one operand is already a float, C# promotes the other on its own. Tidy these expressions so they read cleanly while every computed value, including meteor speeds, stays exactly as it is now.

In metControllerBoss, speedScale is computed in two branches. In normal levels, while scoreNum is below maxScoreNum, it is 1 plus (maxScoreNum − scoreNum)/maxScoreNum times speedRatio. In challenge mode it is 1 plus scoreNum/maxScoreNum times speedRatio. Both branches cast the numerator and the denominator to float. Casting the numerator is the part that matters, because it forces floating-point division. The denominator cast only adds noise. I will keep the numerator cast and drop the cast on maxScoreNum. C# then promotes maxScoreNum implicitly, so the division is still float division and the results do not change. Removing the numerator cast instead would still give float division, because the cast on maxScoreNum alone forces it.

The same noisy pattern appears in radialmetController, radialmetControllerAll, radialmetControllerLava, metControllerRP, metController and metControllerP, so I will clean those up alongside this file. For each edit I must check that at least one float operand remains. A test should pin down known values so nothing drifts. The comment's own example works as one: a score of 50 out of 100 with ratio 0.4 in challenge mode should give 1.2, and a non-challenge case should still produce the same speedScale as before.